The ZIP handling in the decompression step has grown more involved than the rest of the compression code. Deciding whether a file is a ZIP archive means opening it and walking every entry, and a fixed list of entry names decides whether a file is a document package. Output names also depend on a set of names passed in from each caller. The wanted behaviour is plainer. A file counts as a ZIP archive when it begins with the local file header. Each extracted file is written under its stored name with the folders taken off. Both decompressors build that path the same way.

Right now `IsZipArchive` first checks the local header signature through `TMCompressionFactory.StartsWith`. It then opens the file through the private `ZipFileOpenRead` helper and walks every entry. It returns false when any entry's full name is in `m_PackageMarkers`, and true only when at least one entry is not a folder. An `InvalidDataException` from the archive reader also counts as "not a ZIP". So every file that gets extracted is opened three times: twice to decide and once in `RunDecompress`. Whether it gets extracted depends on its contents, not on its header alone.

I want the decision to rest only on the signature. `IsZipArchive` then becomes a single call to `StartsWith` with `m_LocalHeaderSignature`. The marker list is gone, and so is the `ZipFileOpenRead` wrapper, which existed to serve both callers. `RunDecompress` opens the file itself with `File.OpenRead` inside a `ZipArchive` in read mode. It still skips folder entries through `IsFolderEntry` and writes each file entry with a `FileStream` in create mode. This means a file that starts with the header but holds a document package is no longer filtered out at this point. A damaged file that only starts like an archive now fails in `RunDecompress` instead of being sent as is. I need to look at how the callers handle that failure.

Output naming moves the same way. `CreateDecompressPath` in the factory loses its `namesTaken` parameter. It loses the character replacement against `m_InvalidNameChars`, the trimming of trailing dots and spaces, and the counter suffix. What remains takes the stored name after the last slash or backslash, or an empty string when the name is null. An empty result still gets the `NO_INFO_NAME` plus GUID name, and the name is combined with `outPath`. The Commpress decompressor calls it with only `outPath` and the stored name, so it no longer builds a throwaway `HashSet`. Both files drop their `System.Collections.Generic` using. Because the ZIP loop no longer tracks names, two entries with the same bare name land on the same path. That is worth watching when I test against real transfers.

`StartsWith` itself becomes a single `Read` into a buffer the size of the signature. A file shorter than four bytes leaves zeros in the unread slots. Since no byte of the ZIP signature is zero, such a file still compares as not matching. I should confirm that any other signature passed to it has the same property.

Tests should pin down a few cases. A file starting with 0x50 0x4B 0x03 0x04 is reported as a ZIP. A shorter or differently headed file is not. Folder entries produce no output files. A stored name with folders yields only its last part under `outPath`. A null or empty stored name, or one ending in a slash, yields the no-info name.